The Word-document import code in NordeRia.Library is hard to read because its local variables are misnamed. A loop over run elements calls each one `textElement`. A loop over a table's text nodes calls its items `paras`/`para`. The node that holds `numId` is named `nodeIlvlVal`. The string that accumulates the dotted step key ("3", "3.1", "2.2") is called `title`. These names mislead anyone changing the step-numbering logic. Local names across the library should describe what they hold, without any change in behaviour, so that maintenance and review get easier.

The method walks a Word document's XML. For each paragraph it iterates the `w:r` elements, takes the first `w:t` descendant and any `w:color` value, and builds up text. For table rows it iterates every `w:t` descendant and appends each trimmed value followed by a literal "\tab " marker. It then walks the `numPr` elements, parses `ilvl` and `numId` with a regex on `w:val`, and builds a hierarchical step key. Going one level deeper pushes the counter and appends ".1". Going up pops the counter and rewrites the tail segments. Staying on the same level increments the last segment. Each key is added to `stepList`.

The problem is naming, not logic. The loop variable over `runs` is called `textElement`, yet it is a run and the actual text element is found inside it. In the table branch the items are `w:t` nodes, not paragraphs, so `paras`/`para` is wrong. The second child of `numPr` is the `numId` node, but it is named `nodeIlvlVal`, right next to the real `nodeIlvl`. That invites exactly the mix-up a reader would least want while checking the `ilvlVal == 0 && numIdVal == 0` skip and the `numId above 1` rule. Finally, `title` is not a title at all. It is the step key that later becomes the step's key run, so I'll call it `currentKey`, matching the key wording used elsewhere in the library.

I'm choosing pure renames over restructuring. The numbering code could be reworked, for instance by building keys from a list of segments instead of cutting at `LastIndexOf(".")`. The surrounding comments already note that levels are assumed to rise by one at a time. A rework like that would change behaviour in edge cases, such as level jumps greater than one or popping past the root, and those deserve their own change with their own tests. Here I keep every expression identical and only swap identifiers. That includes the `Skip( 1 )` positional lookup and the regex on the node's `ToString()`. The comments that mention the key by name must change with it: "currentKey "3" becomes "3.1"" and "drops the last two currentKey segments". Otherwise the comments would refer to a variable that no longer exists.

The renames are method-local, so no callers are affected. The same clean-up is going into other library files: the time zone abbreviation helper, the rich-text search routine, and the workflow undo code. That keeps the naming consistent rather than fixing one spot. I should still grep the rest of the project for stale references to the old names in comments or log strings inside this method. I should also make sure the new names don't shadow anything declared elsewhere in the method: `runElement`, `rowTexts`, `rowText`, `nodeNumId`, `currentKey`.

For edge cases, none of them move. A run with no `w:t` is still skipped. A missing `color` or `val` attribute still leaves `colorValue` empty. A `numPr` whose second node is missing would still throw on `ToString()` as before. The step-up branch still expects at least two dots in the key, as before. I'm deliberately not touching any of that here.

A test should fix the current output so the renames can be shown to be behaviour-preserving. Feed a small document with `ilvl`/`numId` pairs that go 0, 0, 1, 1, 0 on list 1. Assert that `stepList` reads "1", "2", "2.1", "2.2", "3". Add one entry with `numId` 0 at level 0, and assert that it produces no key. A second assertion should check that colored runs and a table row produce the same text and "\tab " markers as before.